When XML serialization or deserialization in FileUtilities throws, the FileStream it opened is never closed. The file stays locked until garbage collection, and later saves or loads of that same path can fail. Streams should always be released, even when serialization fails.

Right now the save method creates a stream with File.Create, calls serializer.Serialize, and only closes the stream afterwards. The load method opens with File.Open and FileMode.Open, deserializes, and closes after that. In both methods the Close call is on the success path only. If Serialize or Deserialize throws, for example on a type the XmlSerializer cannot handle or on malformed XML, control skips Close and the handle leaks. The comment says failures surface as exceptions, so that path is real.

I'll wrap each serializer call in try/finally and close the stream in the finally block. A using block would do the same job, but try/finally keeps the existing stream variable and the explicit Close, so the change stays small. Exceptions still propagate as before, and the return value on success is unchanged. For a test, I'd make Serialize or Deserialize throw, for instance by loading a corrupt file, and then check that the file can be opened again or deleted right away.